The boolean on the card-effect preload call is named as if it chose whether to preload, but it actually picks which group of trigger effects (ETB or not) gets loaded. That misleads callers. The recruit-character shots should state the flag's real meaning and keep requesting exactly the same effects as today.

Right now RecruitCharacterShot calls EffectPreload.TryLoadCardEffects(card.Name, toPreload: false) in two places. One is its constructor. The other runs only when duel.StageID > 100002. Inside EffectPreload, that bool goes straight into CallPerTriggerPrefab as isEtb. So the name toPreload hides what the value controls. I'm renaming the parameter to isEtb in EffectPreload. I'm also adding a one-argument overload that loads every trigger effect for a card that enters the hand, including ETB. That overload calls the two-argument form positionally with true.

Because both call sites here pass the flag by name, the rename breaks them, and I have to update them to isEtb: false. I could switch them to positional arguments, but a bare false is unreadable, so I'll keep the named form. The value has to stay false so recruit behaviour doesn't change. I shouldn't move these sites to the new overload, because that would also load the ETB prefabs. Any other callers that pass toPreload by name probably need the same edit, and I still need to look for them. A test should confirm that both paths still prepare the same trigger prefabs as before the rename.